The on-face check for an edge's midpoint crashes when a face's closest-point query returns something other than a double array, for example null. It should skip that face and keep checking the others, the same way OffFaces already does. That way one odd face cannot abort the whole check.

Right now the lambda inside faces.Any does a hard cast on the result of f.GetClosestPointOn(mid[0], mid[1], mid[2]) to double[]. Then it measures the distance from the midpoint and treats anything under 2e-6 as on the face. If the call returns something that isn't a double array, the cast throws. If it returns null, the cast succeeds but indexing q throws. Either way the exception escapes and the whole check fails, not just that face. The comment even says this differs from OffFaces. So the two checks disagree on faces that don't answer cleanly, and this one crashes instead.

I'll switch to an `as` cast and return false for that face when q is null, so Any goes on to the next face. This removes the difference from OffFaces that the comment notes. I'd rather do that than wrap the call in try/catch, which would also hide real errors. The distance formula and the 2e-6 tolerance stay the same. I'll change the comment to describe the skip. The method still returns false when mid is null. A test should cover three cases: a face whose query gives null, which should be skipped and not throw; a mix with a valid face where the midpoint is close, which should still return true; and a case where all faces give null, which should return false.